When a 999 acknowledgment is printed under Mono, the output is wrong. The "Implementation Acknowledgment" header appears on only one of the outputs when a run sends the record to both the printer and an image file. Text on printer pages also does not sit with the lines and boxes around it. The print tests miss both problems because they only count pages. Every printed page set should carry its header, text should line up, and long acknowledgments should break pages where the layout says they do. The main window's printer selection, printer and image-file runs, and image viewer should also be covered end to end.

At present `_headerPrinted` is cleared in `SetRecord`, and `PrintHeader` draws the title only while that flag is false. One record can be rendered twice, once to the printer and once to an image. The first rendering sets the flag, so the second starts without a header. The fix is to clear the flag in the per-output setup, next to `SetFonts()` and `firstError = 0`, so that each output begins fresh. The comment in `PrintHeader` that credits `SetRecord` has to change with it.

The text problem sits in the graphics wrapper. Mono's printer graphics are the only ones I expect to report an empty `VisibleClipBounds`. There, `DrawString` places text in points whatever the page unit is, and sizes it about a third too large, while lines and rectangles follow millimetres. I want to keep the fix inside the wrapper's standard-graphics branch, not spread coordinate hacks through the acknowledgment printer. When the clip is empty and the unit is millimetres, I scale by 72/96 and multiply positions by points-per-millimetre divided by that scale. A layout rectangle draws nothing there, so the rectangle overload has to place text itself from `MeasureString` and the alignment value. Near is 0, Center is 1 and Far is 2, so halving that gives the offset fraction. Every other graphics object keeps the plain `DrawString` calls.

Page counts cannot see either bug, so the test needs to read the PDF text. I'll run `pdftotext` to standard output and assert that each of the two printed files contains "Implementation Acknowledgment". That pins the header on both outputs. Text drawn at the wrong scale probably lands off the page, so this check probably covers placement too, at least in part.

Correct text placement should also change how many segment boxes fit on a page. The long-ack test should sit right on a boundary, not pass by slack. The header and 18 boxes fill the first page, and each later page holds 22, so 40 boxes fit on two pages. I'll use 41 to force exactly three pages in both the saved PDF and the printed file. An off-by-one in the page break then shows up as a page count of 2 or 4.

Last, I want a window-level test that goes through `Frm999Main`. It picks the printer from the File menu and confirms the registry's PrinterName becomes "PDF". It runs with `optPrinter` and expects two printed files. Then it runs with `optFile` and opens Image, Image Viewer, expecting only "ack.tif" in `lstFiles`. The dialog watcher clicks each window's `AcceptButton` and records the viewer's list, and a timeout waiting for the viewer reports what the watcher saw. `MainFormTests.Run` is private, so it has to become internal for this test to reuse it.